The hitObject component is hard to read and review. Locals carry meaningless names like num, num2, array and vector, and single assignments are spread over dead temporaries ("float num2; position.x = num2 = num; Vector3 vector; transform.position = vector = position;"). The constructor goes through a throwaway flag variable just to set knockedOver to false. This makes the collision, flipping and reset logic slow to understand and risky to change. Please make the class readable with descriptive local names and direct assignments, keeping runtime behaviour exactly as it is today, including the random ranges, broadcast messages and positions.

Right now hitObject works, but nearly every method hides simple intent behind throwaway locals. Start picks a random yaw through an int named num and writes it via chained assignments into num2 and vector, which nobody reads. The flip branch does the same with num3, num4 and vector2. The mirroring methods, the ground drop that sets the parent's y to 0, and the two places that lift the parent to 70.0f all follow this pattern. The pattern is "copy the struct, set one field through a dead temporary, assign back through another dead temporary." The constructor declares a bool flag and assigns default(bool) to it only to copy that into knockedOver.

The underlying reason these temporaries exist does not matter. What matters is that they carry no meaning. Vector3 and transform properties in Unity are value types and property accessors, so the copy, modify and write-back shape is required. The extra chained variables are not required. I can collapse each one to "position.x = value; transform.position = position;" without changing what reaches the transform. The constant cases can inline 0 and 70.0f directly into position.y.

For naming, I want each local to say what it holds. The random yaw becomes yaw and the plus-or-minus-one scale becomes mirror. The tag-looked-up storeLevel becomes level, which also stops the local from shadowing its own type name. The Player object becomes player, and the StatsTest components become stats. The particle loops become i over emitters, and the screen-space point and packed Vector4 become screenPos and pts. In the method that mirrors both position and scale, I reuse one local, mirrored, for both the negated x position and the negated x scale. That keeps the original two-step order, so the scale is still read after the position is written, as before. I considered turning the while loops over particles into foreach. I'm leaving them as while loops so the iteration stays line-for-line equivalent and the change remains purely cosmetic.

There are a few edge cases to watch. Random.Range(-180, 180) with ints excludes 180, and Range(0, 2) yields 0 or 1. Those calls and the ternary mapping to 1 or -1 must stay untouched. The existing comments describe exactly that. The offPower and flying checks, the BroadcastMessage("CollisionDetected", true, DontRequireReceiver) calls, the SendMessage("UpSpeed", speed) to the player, and the RelayPoints message carrying a Vector4 of screen x, y, z plus screenEffect all need identical arguments. Only the local names change. I also need to make sure that renaming gameObject to player in the trigger-stay path does not accidentally bind to the component's own gameObject property. Using a distinct name removes that ambiguity, which is a small readability win.

Nothing outside this class should need to change. Field names such as knockedOver, parts, particles, noflip, noMove and score stay the same, so serialized inspector values and any SendMessage targets keep working. Whether other scripts call methods here by name still needs a look. Only locals are renamed, though, so public surface and message names are preserved.

Testing should pin down behaviour rather than structure. With a seeded Random, Start should produce the same yaw and x-scale as before. Triggering the player overlap with and without offPower should broadcast the same messages. The flip and reset methods should leave the transform and parent positions where they were before, at negated x, at y equal to 0, or at y equal to 70 when score is above zero.